The launcher test runs in parallel with other Unity-backed test classes, and they can step on shared engine state. Its build config also leaves logging off, so a failing patch run gives little to go on. The test should run without interference and should produce logs.

LauncherTests writes a build config into Application.streamingAssetsPath containing only PATCH_URL and CHANNEL. It then calls Program.RegisterScenes and loads the "launcher" scene through SceneManager. Scene loading, streamingAssetsPath and the rest of the engine setup are probably process-wide. Without a collection attribute, xUnit may run this class at the same time as other Unity tests and let them race on that shared state. I'll put the class in a "Unity" collection so xUnit runs it one at a time with the other classes in that collection. That only helps if those classes use the same collection name, which I still need to check.

I'll also put OPEN_LOG=1 first in the config text. I'm assuming PatchMgr reads that key and turns on logging, so launcher failures leave output; that parsing needs a look. The patch folder setup and the local starting state, b.txt kept and a.txt removed, stay the same. The test should still pass when run together with the other Unity tests.